The tuple returned by the file-name analyser labels its last two members analyzedStr and forNextSrialOuterWhole. Those names say nothing about what the fields hold: an error message shown on failure, and the save file name without its extension on success. The second name also carries a misspelling. Anyone reading the window code that shows the filename or the status text has to look inside Analyse to find out which field is which. The fields should have names that describe what they carry. Behaviour must not change.

Analyse returns four values: resultCode, errIndex, analyzedStr and forNextSrialOuterWhole. Its own summary describes them as the result kind, an error position (-1 on success), an error message, and the file name without extension. The window code uses these fields in at least two places. When resultCode is AnalysisResult.Success, it sets TextBoxFilename.Text to forNextSrialOuterWhole + ComboExtension.Text. Otherwise it puts analyzedStr into StatusMessage.Text, and in the second place it also moves the caret of filenameDefTextBox to errIndex. The names are the only problem. The string is not a generic "analyzed" value, and "forNextSrialOuterWhole" hides that it is simply the file name.

I am renaming the tuple elements to errorMessage and filename in Analyse's signature. I keep the Japanese annotation on the filename element. In the window I also change the explicitly typed results declaration used by the coalescing loop and the local variables copied out of it, so the names stay the same from the analyser to the UI. I could instead rename only the locals and leave the tuple alone, but then the vague names would remain on the public signature, which is where they matter most. Tuple element names count at compile time, so any other caller that reads results.analyzedStr or results.forNextSrialOuterWhole has to be updated. I still need to search the project for those. Inside Analyse there is already a StringBuilder named filename. That local does not clash with the tuple element name, but it is worth a quick read to keep the code clear.

Nothing about the program's behaviour changes. Both success and failure paths assign the same values as before, and the extension comment about the last dot still holds. A build is the main check. A quick run should confirm that a valid pattern fills the filename box and an invalid one shows the message and places the caret.